Several shared enumerations have had members renamed, and the workbook's simulation data storage setting still uses the old name for the "never save" results-storage option. Without an update, it no longer matches the enum. A "never save" preference must still fall back to saving in the workbook.

The SimulationDataStorageSettings getter reads ResultsStorage from the preferences. If that value is the "never save" option, it maps it to SaveInWorkbook, because DataView final calculation should no longer be allowed to be "None". It then lets a value stored in the workbook's defined name override that fallback. The check still compares against ResultsStorage.None. The same wave of renames also touches PersistenceStore.StorageLocation, AlternateParameterMode, FilterType and others. So the comparison has to use the member's current name, NeverSave, for the fallback to keep working.

This is purely a reference update, so the logic stays the same. The comments that mention "None" describe the user-facing option and can probably stay. The defined name is read through CInt and cast back to ResultsStorage, so I still need to check that the renamed members kept their numeric values. Otherwise, workbooks saved earlier would decode to the wrong location. A test should check two things. First, a never-save preference with no defined name yields SaveInWorkbook. Second, a stored defined name still takes precedence.